In the cross-tab row mapping grid, double-clicking a row's label opens the linking window, but only if that row is not already active. When the row is already active, the first click starts editing the label and the second click lands inside the label's editor, so nothing happens. Users expect a double-click on a label to always open the linking window, whichever row is current. Otherwise they have to click another row first, which is confusing and looks broken.

The existing test helper raises the grid's cell double-click directly through reflection, so it only checks the path where the DataGridView inside the UltraGrid reports a clean double-click. In real use on an already active row, the first mouse-down on the label column starts the label's edit, and the second press goes to the editing control rather than to the grid. The DataGridView then probably never raises its cell double-click, and the handler that opens LinkingWindow never runs. A fix that only handles the grid's double-click event misses this case.

The fix belongs in the grid wrapper. It should notice a press in the label editor that comes straight after the click that opened that editor, and treat the pair as a double-click on that row's label. Making the label read-only would also avoid the problem, but it would take away label editing, so I keep editing and forward the gesture instead. Edge cases: only the left button should count. The editing control is reused between cells, so any hook on it has to attach when editing starts and detach when it ends, and it must not fire twice. A single click into an editor that has been open a while should not open the dialog. I still need to check exactly how the editor's events reach the wrapper.

The test should drive real mouse-downs on the label cell's display rectangle, not a synthetic double-click event. It should click the label once, assert that the row is active, then click again, then click in the editing control. It then answers the modal dialog and asserts that the window shown is a LinkingWindow.